The dividends calendar entry exposes each of its values twice: once as a property and once through a one-line getter that merely returns it, several under different names (GetTaxation for Rate, GetExchange for Remarks). This duplication obscures what each value really is. Callers should read the properties directly, and the redundant getter layer should go away.

Today the partial class in App.Calendar has a row of getters such as GetSymbol, GetDescription, GetExecutionDate, GetDividends, GetTaxation, GetTradableId and GetExchange. Each one only returns a property like Symbol, CompanyName, ExDate, Amount, Rate, Identifier or Remarks. The renamed ones mislead most: GetDescription returns CompanyName, and GetExchange returns Remarks, which in practice holds the exchange. I could keep the getters and mark them obsolete, but they add nothing, so I'm removing them outright. The entitlement product class gets the same cleanup, though getters with real logic there, like GetExchanges and GetSubscribedStatus, stay.

Every caller has to move to the properties. That means the dividends table model's column values, its formatting, the instrument lookup by tradable id and the exchange and day-type filter, plus the calendar's week items. GetDate(SelectedDayType) is still called from the calendar, so I need to check it is defined somewhere other than the block I'm deleting. Nothing should change in behaviour: nullable Amount still reaches FormatAmount, and Rate still falls back to N/A when it has no value. A test should pin down that the column values, the filtering and the instrument matching give the same results as before.